New users cannot manage document categories end to end. The "Default" sales category that registration seeds is missing from the sales category lists. New sales categories need to be offered in the sales report filter. A category used on an invoice must be kept from deletion, while an unused one can be deleted.

This function turns a list's name into the AbMenuMaster it reads. It tries a run of explicit names first, then falls back to indexing AbMenuMaster and matching a menu by the list's name, as it is or without a leading "mst". Registration seeds document categories under one menu per kind. A sales category list therefore has to resolve to the sales menu, but "salescategory" probably matches no enum name directly. "documentcategory" may match a single kind, or nothing, so the general list misses seeded rows. I map "salescategory" to AbMenuMaster.SaleCategory. I map "documentcategory" to AbMenuMaster.None so that list reads every kind. Both go before the generic lookup so it cannot pick a wrong single menu.

Other pieces need to change too. The schema mapping must route the DOCUMENT_CATEGORY_SALES, PURCHASE, INVENTORY and POS menus to mst_document_category. ShortList must handle SALES_DOCUMENT_CATEGORY and PURCHASE_DOCUMENT_CATEGORY. I still need to check how SaleCategory lines up with DOCUMENT_CATEGORY_SALES when rows are read, and whether None really means "no filter" where the menu is used.

A test should pin down several things. The seeded sales Default appears in the DocumentCategory list but not in the purchase list. A newly saved category shows in SALES_DOCUMENT_CATEGORY. Deleting a category used on an invoice returns "Reference exist cannot be deleted". An unused category deletes and drops out of the list.